In the dynamic variable input, typing '$' in the single-line text box opens the variable suggestions, and picking one replaces the '$'. When the input holds JSON, typing '$' inside a JSON string value should do the same, but today it does not reliably open them. If suggestions do show up there, they should also replace the '$' instead of leaving a stray '$' in front of the inserted variable. JSON bodies are where dynamic values are most often needed, so both input kinds should behave the same way.

SilverDynamicVariableInput renders a Monaco editor. An existing test already pins down that the plain case hands "STRING" to fillSuggestion. For JSON the editor is created through blazorMonaco.editor.create, and Monaco's JSON mode probably keeps quick suggestions off inside string tokens. Inside a JSON string value everything sits in a string, so '$' there does not reliably trigger the list. The fix on that side is to create the editor with language "json" and quickSuggestions.strings set to "on" when the cascading DynamicVariableType is JSON.

The replacement problem is in the completion provider that silver-editor.js registers. The provider probably assumes the '$' sits just before the current word, which holds for plain text: in 'Hi $Us' the word is 'Us', starting at column 5, with the '$' at column 4. The JSON language's word definition differs and keeps the '$' inside the word. For '{"a": "$Us' the word is '$Us' and starts at column 8, on the '$' itself. A fixed "startColumn minus one" would eat the opening quote in JSON. The range start therefore has to depend on where the '$' is: at the word's own startColumn if the word begins with '$', or one column before it if the '$' precedes the word. The filterText also has to include the '$' ("$User name"). Otherwise Monaco filters the typed '$Us' against a label without it and hides the item. insertText stays the bare variable path, such as SilverSession.UserName.

For the test I want to check two things. First, the options object passed to blazorMonaco.editor.create has language "json" and quickSuggestions.strings "on". Second, the provider gives the right range start, filterText and insertText in both situations. bUnit cannot run the JavaScript, so I run node with a small global monaco stub that captures the provider. The script loads silver-editor.js from AppContext.BaseDirectory, calls fillSuggestion with one item for 'JSON', and queries the provider with fake model and position objects. I expect [[8,"$User name","SilverSession.UserName"],[4,"$User name","SilverSession.UserName"]].

This needs silver-editor.js copied into the test output, and the test project probably needs an entry for that; I still have to check. The test also needs node on the path, which the sass-based CSS checking relies on as well. The stub only has to cover the monaco members the script touches at load time: getLanguages, register, CompletionItemKind and registerCompletionItemProvider. If the script touches more, the stub has to grow.